The sale register reader builds its date-range check and its string clean-up by calling helpers that live on VoucherRegisterReader. The sale register code should not depend on that class for general-purpose work. Date-range checks and value normalization should come from shared utilities that any Tally reader can use. Behaviour has to stay the same. Vouchers are still filtered by DSPCLDATE within the period, and Date, VchDate and Amount are filled exactly as before. Moving these out lets the register readers change independently.

Right now the sale register loop calls VoucherRegisterReader.IsDate(periodFrom, periodTo, ...) on the result of VoucherRegisterReader.ConvertDate applied to the node's DSPCLDATE attribute. It also runs DSPCLDATE and VATBASICVALUE through VoucherRegisterReader.ConvertString to fill item.Date, item.VchDate and item.Amount. Those two helpers are generic. One checks whether a date is in range and the other cleans up a string, yet they sit on another reader, so this reader is coupled to VoucherRegisterReader for no domain reason. I'm moving the range check to DateHelper.IsBetween and the string clean-up to TextHelper.Normalize. I'm leaving ConvertDate where it is, because it parses Tally's date format and probably belongs with that code for now.

The main risk is a quiet change in behaviour. IsBetween needs the same argument order, and it must treat the bounds the same way IsDate does, whether inclusive or exclusive. Otherwise vouchers dated exactly on periodFrom or periodTo would appear or vanish. Normalize has to match ConvertString for null input, because ParseValue is called with a null default and DSPCLDATE or VATBASICVALUE can be missing. It also has to match on trimming and any number-format handling for Amount. I still need to read the current IsDate and ConvertString bodies and copy their semantics exactly. I also need to check other callers of those helpers and either point them at the new helpers or keep the old methods delegating so the other readers still compile.

Tests should cover dates on both period bounds, just outside them, and a missing DSPCLDATE. They should also check that Normalize gives the same output as ConvertString for null, empty, padded and numeric strings, including the VATBASICVALUE formats Tally emits.